When the photo collection control is set to a slideshow through SetDiapo, it renders an empty list, because SetDiapo clears the photo numbers and only stores the slideshow number. The control should instead show that slideshow's photos, in the slideshow's own order, leaving out photos that are in quarantine. Callers who pass explicit photo numbers should see no change.

Right now ToHTML serializes only _NoPhotos into the JSON handed to the wphotocollection jQuery plugin. SetDiapo empties _NoPhotos and stores _NoDiapo, but nothing reads _NoDiapo at render time, so a slideshow always comes out as { "photos": [] }. I want ToHTML to work out a local list first. If _NoDiapo is null or empty, it keeps using _NoPhotos. Otherwise it loads the sequence through norroZo.Utilitaire.MetierSequencePhoto.LoadFromSequencePhoto with HTMLDoc.Context.MetierEnv, calls GetPhotos, and maps each No_Photo to a string. The JSON building stays exactly as it is and just reads the local list, so the empty-list branch still gives [].

I resolve this at render time rather than in SetDiapo because the metier environment comes from HTMLDoc.Context, which SetDiapo has no access to. I am relying on GetPhotos already excluding quarantined photos and returning them in sequence order. I still need to check that, along with what LoadFromSequencePhoto does when the number is unknown. Tests should cover three cases: an explicit list, a slideshow whose order is kept and whose quarantined photos are dropped, and an empty slideshow rendering [].